The share panel throws when the server answers a task-list request with no tasks, because it tells replies apart by their first task. An empty share-zone reply should leave the share task and its button exactly as they are, without errors.

Right now the task-list ack handler reads ack.task[0].id, looks up the task in DataSet, and compares its showType with AppStore to decide whether the reply belongs to the share zone. If the array is empty, that lookup throws before any branch runs. A simple length check in front of the comparison is not enough. An empty reply cannot be classified from its contents, so it would fall into the else branch and be handled as the wrong kind of reply.

I'll have the reply state its own kind through a show_type field on Msg_s2c_GetTaskListAck and compare that with AppStore. That probably means the message definition and the server both need to set it. Inside the AppStore branch I'll only call taskShareZone.Init and set btnShareZone.isEnabled from state == 0 when there is at least one task. The else branch still needs a look to see whether it also indexes into the array.

Tests should cover three cases. An empty AppStore reply must not throw and must leave the button unchanged. A non-empty AppStore reply must still initialise the share task and enable the button only when its state is 0. Other show types must still go to the else branch.